The district map script is hard to follow because its local variables have meaningless names such as num, num2, num3, gameObject2, shader2, component and localPosition2. Some of them, like the locals called gameObject and transform, also read like the component's own gameObject and transform properties. Anyone trying to understand how a district's pick color is built, how the name label fades near the screen edges, or how the back-button overlap test works has to decode these names first. I want the locals named for what they hold, with behaviour left exactly as it is.

MapDistrict's Init parses the district number from base.name after a three-character prefix. It splits that number into three base-4 digits. The remainder mod 4 drives blue, floor(n/4) mod 4 drives green, and floor(n/16) mod 4 drives red. Each is scaled by 0.25 into m_PiexlColor. Init then makes a copy of the picture one unit behind it in z, builds the flat-color material from "Custom/Unlit - OneColor", and instantiates the DistrictInfo prefab to fetch its labels and sprites. The comments already explain all of this, but the code calls the values num, num2, num3 and num4, so the reader has to map digits to channels by hand. In the Color constructor, num4 comes first, which makes that mapping look backwards.

The need is readability, not a bug. I will give each local a name that states its role: districtNumber, blueLevel, greenLevel, redLevel, pictureCopy, oneColorShader and districtInfo in Init. In the color comparison the 0.02 threshold becomes tolerance. In the selection code the component fetched for the off/on rebuild becomes panel. In setCloudVisible the found child becomes cloud. In the label-fade code I use halfLabelWidth, rightFadeAlpha and leftFadeAlpha. In _backbtnNameActive the three bounds become rightEdge, leftEdge and topEdge. The y - height term is used only once, so it stays inline.

I am only renaming locals, not fields. m_PiexlColor is misspelled, but it is a member, and other code or serialized data may refer to it, so that rename is a separate decision. I also want to drop the locals named gameObject and transform. They shadow the MonoBehaviour properties of the same names, and a later edit that means base.transform could quietly hit the local instead. I am not extracting helpers or changing expressions either. Mathf.FloorToInt over an integer division is redundant, but removing it is outside a rename-only change, and every expression should stay character-for-character equivalent.

The one rename that needs care is localPosition2 becoming localPosition in the else branch of the z-ordering code. The suffix probably exists because the sibling branch or an enclosing scope already declares localPosition. C# allows the same name in two sibling blocks, but not a local that conflicts with one in an enclosing scope. I still need to look at that method and confirm it compiles. If it clashes, I pick another name. The other new names also need a quick check against other locals in their methods and against fields on the class, for example that no field is already called panel or cloud.

Nothing outside the file should need to change, since none of these names are visible outside their methods. Comments that mention the digits or the 0.02 tolerance stay valid as written.

A test should confirm that behaviour is unchanged. For a district named with a three-character prefix and the number 37, the color should be r 0.5, g 0.25, b 0.25, as the existing comment states. A number of 64 or above should repeat an earlier color. The color comparison should accept differences under 0.02 per channel and reject a full 0.25 step. _backbtnNameActive should return true only when y - height is above 224, y + height is below 335, and one horizontal edge falls strictly between 430 and 542. It should return false just outside those bounds.